The event connection setup in the TEWrapper Init method looks up the connection point with a hand-typed GUID. That GUID can drift from the real _ILMTeEvents interface, and then sinks fail to attach. The connection point should always match the actual event interface ID.

Right now Init builds a Guid from literal numbers and calls it CLSID_ILMTeEvents. It passes that Guid to FindConnectionPoint on m_ConnectionPointContainer, receives the result in a temporary local, and then copies it into m_ConnectionPoint. FindConnectionPoint expects the IID of the outgoing interface, not a class ID. The name suggests the wrong kind of identifier. Even if the numbers are right today, nothing keeps them in sync with the _ILMTeEvents interop type. If the type library changes, the lookup fails at runtime, and the failure is hard to trace.

I'll read the GUID from typeof(_ILMTeEvents).GUID instead, so the compiler ties it to the real interface definition. I'll also write the out result straight into m_ConnectionPoint, because the temporary adds nothing. That assumes the field is declared as the ComTypes IConnectionPoint, and I still need to check that. The m_aEventSinkHelpers initialization stays as it is. A test should confirm that Init gets a non-null connection point from a real container, and that Advise on it succeeds.